The transaction output for skip, material and weighbridge tickets attaches the linked weighbridge ticket, and each place already passes the invoice output's "invoiceoutputimagesonweighbridgejob" setting when building it. The weighbridge helper has nothing that honours that setting, so the calls are parked behind a "for when new method is in place" note. What's wanted is for the setting to work: the weighbridge ticket carries its associated images only when the setting is on, and the same for all three ticket kinds. Invoices and outputs then stop showing weighbridge pictures to customers who haven't asked for them.

In the transaction builder there are three places that look up a weighbridge job: by SkipJobId for a skip ticket, by MaterialJobId for a material ticket, and by Id, not deleted, for a weighbridge ticket. Each one sets trans.WeighbridgeTicket through WeighbridgeHelper.GetTicketReportFromTransaction and passes weighbridgeJob.Id, dc, dcImage and invoiceOutputImagesOnWeighbridgeJob. Each carries the trailing comment "For when new method is in place". The helper has only the three-argument form, which builds the WeighbridgePdfTicket with its AssociatedImages. So the flag the callers pass is never honoured.

I plan to add the missing method to WeighbridgeHelper as an overload with a bool for including images. It calls the existing three-argument method and sets AssociatedImages to null when the bool is false. Once it exists, the three calls work as written and I only drop the stale comment from each. I could instead thread the flag through the existing method, but that would touch every other caller of it. I could also null the images at each of the three call sites, but that repeats the rule three times. A thin wrapper keeps the current behaviour for existing callers and puts the rule in one place. The builder's own file-upload images, read from dcImage.Images for the skip and material jobs, are a separate path, and this setting shouldn't affect them.

The wrapper sets ticket.AssociatedImages directly. I still need to check whether the three-argument method can ever return null for an id we have just found. A test should cover two cases. With the flag false, AssociatedImages comes back null. With it true, the ticket matches what the three-argument method returns. Ideally the test exercises this through the skip, material and weighbridge ticket paths.